Throughout the UI panels, every access to a manager singleton is spelled out as the generic form, for example MonoSingleton<GameManager>.Instance or MonoSingleton<SwipeManager>.Instance. This makes lines long and the swipe handling hard to read, especially where the same manager is queried several times in one condition. Call sites should read the manager's instance directly from the manager type, such as GameManager.Instance, consistently across the theme, vehicle, result and lobby panels. Runtime behaviour must stay exactly the same, because this is only a readability cleanup.

Right now ThemaPanel reaches every manager through the generic base: MonoSingleton<PanelManager>.Instance in Awake to look up the Thema3DPanel, MonoSingleton<DataManager>.Instance and MonoSingleton<GameManager>.Instance when the panel is enabled, and MonoSingleton<SwipeManager>.Instance up to five times per frame inside CoUpdate, plus MonoSingleton<SoundManager>.Instance for the scroll click. Nothing here is broken. The pattern is just noisy, and the same noise repeats in VehiclePanel, ResultPanel and Lobby3DPanel.

The managers are probably declared as deriving from MonoSingleton of themselves. If so, the static Instance member is already reachable through the derived type's name, and GameManager.Instance resolves to the same static property as MonoSingleton<GameManager>.Instance. That lets me rewrite each call site without adding anything. I still need to check the declarations of PanelManager, DataManager, GameManager, SwipeManager, SoundManager, AdManager and RoadManager before relying on that. If any of them is not a MonoSingleton of itself, the shorter form either fails to compile or, worse, points at a different static. I prefer this to caching the managers in fields in Awake. Caching would change when the instance is resolved and could capture a null or stale object across scene loads, while the direct form keeps the lazy lookup exactly where it is today.

I am keeping every piece of logic the same in ThemaPanel. That covers the id-to-index search over m_themaPool.Count, the clamping of m_centerIdx against m_formList.Count - 1 and 0, the centring via CenterChild.CenterOn, and the write to m_curThemaIDX only when m_isGetThema is set. It also covers the two independent ifs for SwipeLeft and SwipeRight, which VehiclePanel writes as an if/else-if. The goal is purely the spelling of singleton access, so any behaviour question belongs in a separate change. The same mechanical rewrite goes into VehiclePanel, ResultPanel (ads, sound, score, timer, revive and EXP callbacks) and Lobby3DPanel (vehicle and theme lookup, road material). It probably goes into other files still using the long form too, and a project-wide search for MonoSingleton< will confirm none remain outside the base class itself.

Verification is mostly a clean compile plus a quick smoke run. The theme panel should still find its 3D panel, centre on the saved theme when enabled, and move one step per left or right swipe while staying inside the list bounds. It should play the scroll click on each swipe and persist the choice only for owned themes. The same checks apply to the vehicle panel. The result panel should still reset the play count at three games and release the touch blocker in the ad callbacks.